Hit detection in the versus battle screen misses positions that fall inside a target's area. The vertical bounds check appears inverted, so points within the rectangle are rejected. Touches or hits inside a target's bounds should register correctly, both when picking the nearest hit and in the simple inside-area test.

In VsBattleManager, two places build a rectangle around tmp: minposx and maxposx for the x range, and minposy as mrh * -1.0f + tmp.y, which is below tmp.y when mrh is positive. The x test reads minposx < pos.x < maxposx, but the y test reads maxposy < pos.y < minposy. With maxposy above minposy, that range is empty, so nothing ever passes the vertical test. The nearest-hit loop never updates hitPosDistance, and the boolean check never returns true.

I am swapping the y test to minposy < pos.y < maxposy so it matches the x test. I am not swapping how the bounds are computed, because the names already describe the values correctly and only the comparison is wrong. The bounds stay strict, so a point exactly on an edge is still treated as outside. A test should place a point inside the rectangle, one above it, one below it, and one exactly on an edge, and check both the nearest-hit selection and the boolean result.